The social test for a received life only checks accepting it after a life has been lost. It never covers what happens when the player accepts a gift while already at full lives. We want the test to show that, at full lives, Accept tells the player "Your lives are full!" and keeps the gift in the inbox. After a life is lost, the same gift can still be accepted and adds one life.

Right now the Xena-after-restart part of the test calls `LifeSystem.DecreaseLife()` and records the current life count before it opens the inbox. Because of that, the player is never at full lives when Accept is pressed, and the full-lives branch goes untested. I want the test to open the inbox while lives are still full and press the Accept button on the `Message(Clone)` entry. It should then assert that a modal appears whose message text is exactly "Your lives are full!", and close the modal. Only after that should it decrease a life and read `CurrentLife()`, so the later "lives + 1" assertion measures from the reduced value.

The second Accept goes through the `life` transform returned earlier by `OpenInbox()`. That makes this step also show the gift was not consumed by the first press, because the same message's Accept button is still there and clickable. I'm keeping the old click-through-`EngineHost` path and the final count check unchanged. No production code changes come with this. The test assumes the full-lives modal and the retained message already behave this way, which still needs a check against how the inbox handles Accept.